The COLLADA export leaves out some bones that do carry skin weights. If the first vertex that references a bone in a given slot has weight 0 there, the bone is treated as unused, even when later vertices weight it. Any bone that some vertex weights should be exported, so meshes stay correctly skinned.

When deciding whether a bone belongs in the export, the code calls vertices.Find once per slot (Bone1 through Bone4). It matches only on bone identity, so it returns the first vertex that references the bone in that slot. The inclusion test then looks at that one vertex's weight for the slot. If that vertex happens to have weight 0, the bone is dropped, even though a later vertex may give it real weight. The comment in the code even says that inclusion depends on that first vertex.

I'll move the nonzero-weight condition into each Find predicate, so the search skips zero-weight references and returns any vertex that actually weights the bone. The existing null and weight checks after the Finds are then redundant but harmless, so they can stay as they are. The test should build a zero-weight vertex that references 右先 before a vertex that weights it. It should check that the armature nodes still come out as 左 and 右, and that the run completes with only the "終了" caption.